After import, the root categories' nested-set interval does not always enclose all child intervals. When kategorienID values have gaps, or for the child with the highest ID, a child's lft/rgt reaches or passes the root's rgt. This breaks tree queries, so every child must lie strictly inside its root.

The code first gives every row of the given root lft = 2·kategorienID and rgt = 2·kategorienID + 1. It then sets @anz to count(*) over all of kategorien, and gives rows with kategorienID ≤ 10 lft = 1 and rgt = 2·@anz + 1. A row count only equals the highest ID when IDs have no gaps. After deletions or imports with sparse IDs, any child whose ID is above the count ends up outside the root's interval. Even with no gaps there is a second error: the child with the highest ID M gets rgt 2M+1, the same value as the root's rgt, so the root does not strictly enclose it. The comment's example of 30 rows spanning to rgt 61 has exactly this collision.

I base @anz on max(kategorienID) rather than the count, and set the root's rgt to 2·@anz + 2. That puts it one past the largest child rgt. I keep the existing approach of a wide, possibly oversized root interval instead of renumbering the tree. @anz still covers all roots, not only this one, which only widens the root interval. I also correct the comment's example. A test should build a tree with gaps in its IDs and check that every child's lft is greater than 1 and its rgt is less than the root's rgt.